The dashboard's yearly enquiry counts leave out most of the last day of each financial year. The last-year and current-year totals, both overall and pending, only include an enquiry dated on the final day if it was recorded at exactly midnight. Anything logged later that day is dropped, so the yearly figures come out lower than they should. The final day of each year should count in full, whatever the time of the enquiry, and the start day should stay included from midnight. The dashboard should report every enquiry in the year.

Right now every yearly filter in this controller compares EnquiryDate against two midnights. The lower bound is lstrYr.Date or strYr.Date. The upper bound is lendYr.Date or endYr.Date, compared with <=. The existing comment says it outright: the start day is fully included, and the end day only matches a value of exactly midnight. That is the bug. EnquiryDate holds a time of day, so an enquiry logged at 10:30 on the last day of the year is later than that midnight and gets excluded. This affects oLastYear, its STANDARD and NON STANDARD splits, oCurrentYear, pLastYear and pCurrentYear.

The obvious fix is to truncate the column, rt.EnquiryDate.Date <= lendYr.Date. The sibling controller that works over in-memory rows is going that way, with d.Key.Date. Here, though, these are Where clauses on context.Enquiries, and they run as queries before ToList. Whether .Date on the column translates depends on the LINQ provider. It also wraps the column in a function, which is clumsier for the database. A half-open range avoids both problems. I'll compute an exclusive upper bound once, lendYr.Date.AddDays(1) and endYr.Date.AddDays(1), as plain local DateTime values, and compare with <. Locals become parameters, so no date arithmetic happens inside the expression tree. The result matches the in-memory fix: every instant on the last day is included, and nothing from the following day is.

Edge cases: the lower bound stays >= on the start-of-day midnight, so the first day is unchanged. A value exactly at midnight on the day after the year ends is excluded by <, which is correct because it belongs to the next year. Building the bound from .Date first matters. If I wrote lendYr.AddDays(1) and cyear carried a time component, the bound would reach into the next day. Leap years and month ends are no problem, because AddDays handles them. lendYr comes from cyear minus one year. If cyear is 29 February, AddYears gives 28 February, and the existing code already accepts that.

I'll leave the month, week and yesterday filters alone. They compare month and year components or other fields, and they aren't part of this end-of-range problem. The existing comment about localDateTime versus DateTime.Now is a separate mismatch that I'm not touching. I'll replace the two-line comment describing the old behaviour with one that states the new intent, and add a short note explaining the new next-day variables. OTotal and the all-dates pending count have no date filter, so they stay as they are.

Every use of lendYr.Date and endYr.Date as an upper bound in this file has to switch together. If I fix the overall counts but miss the STANDARD or NON STANDARD splits, the splits won't add up to the total. The same goes for the pending counts. The statistics controller that groups rows needs the matching inclusive-day fix so both dashboards agree.

A test should seed enquiries at midnight on the first day, mid-afternoon on the last day, just before midnight on the last day, and exactly midnight on the following day. It should then assert that the rendered OLastYear, OCYear, PLastYear and PCYear counts include the first three and not the fourth. The page-parsing Count helper in the shell tests is probably what such a test would reuse to read those numbers from the HTML. Checking that the STANDARD and NON STANDARD counts sum to the overall figure also pins the splits.